In the candidate-search form's Excel export, the two loops that write each person's group memberships into the sheet both name their loop variable `dataRow1`. That name says nothing about what the row holds, and it is easy to confuse with the surrounding rows. Rename the variable in both loops so it reads as a group row. The written output must stay exactly the same: the same cells, starting at the same column, with the same text. Behaviour is unchanged and the code becomes easier to follow when it is next edited.

Each of the two export blocks runs a query through `DataAccess.GetDataSet` and loops over the rows of `_rSet1.Tables[0]`. For every row it checks whether `CGNAME1` contains "교구". If it does, it writes `CGNAME1` followed by `SRVNAME` in parentheses. If not, it writes `CGNAME2`. Either way the value goes into `_wrkSheet.Cells[_rCount, _colMax]` and `_colMax` goes up by one, starting from 27. The loop variable is called `dataRow1` in both blocks. It is a generic name that hides the fact that each row is one group/role entry for the current person, and the numeric suffix suggests there might be a `dataRow2` somewhere.

I'm renaming it to `groupRow` in both loops. That name matches what the row means and sits well beside the existing comment about group names. Pulling the duplicated body out into a shared helper would also be reasonable, since the two blocks are nearly identical. That is a bigger change with its own risk, though, and the goal here is only readability, so I keep each loop where it is. The first block's explanatory comment stays as it is. It still describes the logic correctly.

This is a rename of a variable local to each `foreach`, so it has no effect outside the loop bodies. I need to change every use inside both loops: the `Contains` check, the concatenated write, and the `CGNAME2` write. I also need to confirm that `groupRow` doesn't clash with another local in the enclosing scopes, which still needs a quick look at the surrounding method. The test is simple: the project compiles, and an export against the same data produces identical cells from column 27 onward.